Several test classes each carry their own private copy of the same two chores. One writes an asset bundle, a zip of named entries, into the scene's persistent Assetbundles folder. The other walks a slash-separated path, creating each missing object, and returns the object at the end with a given component. The copies have already drifted apart: one writes entry text, another writes only names, and one names its zip types in full. I want each chore done by one shared piece of test support that every test calls, so a fix to bundle layout or object creation happens once. The tests must behave exactly as they do now.

In this test file, `Add<T>` starts at `GameObject.Find("GUIRoot")` and follows each `/`-separated name. When `t.Find(name)` finds nothing, it makes a new `GameObject` and parents it with `SetParent(t, false)`. It then returns the existing `T` or adds one. A second file has the same walk as `Make(Transform, string)`, which returns the Transform. The private `Bundle(TestScene, name, entries)` builds `persistent/Assetbundles` under `s.Dir`, opens a zip there and writes each entry's text. Two other test classes keep near copies of it. GameManagerTests has a version that takes only entry names and calls `CreateEntry` without writing anything. One more file writes the zip inline for `panel_account`.

The copies share a cause: no shared helper owns the bundle layout, so each test class wrote its own. The path and the zip handling now sit in four places. Any change to where bundles live, or to how a prefab's text describes its tree, would have to be made in all of them.

A bundle belongs to a scene's folder, so the natural home is `TestScene` itself, as an instance method `Bundle(string name, params (string entry, string text)[] entries)` that uses its own `Dir`. Calls then read `s.Bundle("build", ...)` and `scene.Bundle(...)`. I keep the text-carrying signature, not the names-only one from GameManagerTests. Prefabs here are described by their text, and those callers can pass `("panel_login.prefab", "")`. An entry written with an empty string should come out the same as a bare `CreateEntry`, since both leave an empty entry. `TestScene` then needs `System.IO.Compression`. For the path walk I reuse `Start.Add<T>(GameObject, path)`. This file's `Add<T>` becomes a one-liner rooted at `GUIRoot`, and the other file's `Make` becomes `Start.Add<Transform>(t.gameObject, path)`. That keeps the local names, so no call site has to change.

There are edge cases. The old `Add` used `??` on `GetComponent<T>()`, and with Unity's overloaded null that is fragile. I still need to check that `Start.Add` creates missing names under the given root with `worldPositionStays` false, reuses existing children, and returns an existing component instead of adding a second one. Tests like `Add<Image>(m + "Ship").gameObject.AddComponent<Animator>()` rely on that. For `Make`, `Add<Transform>` must return the existing Transform, never try to add one. `Bundle` uses `ZipArchiveMode.Create`, so calling it twice with the same name for one scene would probably fail. No current caller does that, but it is worth knowing.

The other test files follow the same pattern. Their private `Bundle` methods go away, and every call becomes `scene.Bundle(...)`. The inline `panel_account` zip becomes a single call. Any `using System.IO.Compression` or `System.IO` left in a test file only for the old helper should be checked, since it may now be unused. Other files may carry copies I haven't looked at yet, so I'll search for `Assetbundles` and `ZipFile.Open` across the tests.

The tests themselves are the check. CityLifeCycle, CityKeepsOneBoardPerPlot, the march and world-map tests, MapBundleOperationWaitsForTheLoad, the cutscene and binding tests, and the panel_login and panel_account tests must all pass unchanged. Those cover bundles with prefab trees, with pixel text and with empty entries, and nested objects created under GUIRoot and under other roots. If any behaves differently, the likely cause is a difference between `Start.Add` and the walk it replaces.